There is no single way in code to make a new issued document from an existing one. A credit note, a cancelling (storno) document or a plain copy has to be built by hand, retyping the header, addresses and every item. What's wanted is one shared operation that creates the new document:

- of a chosen kind, dated today, under the current user, centre and warehouse;
- optionally with items, which can be copied negated;
- optionally with addresses and the note;
- linked back to its source document and items;
- with totals recalculated;
- returning the new ID.

In this class a document today is created and recalculated one item at a time. When a credit note or cancelling document is needed, each caller would have to read the source row and write a new one. Copying the header by hand is easy to get subtly wrong: the currency, rate or foreign flag could be missed. Keeping the link back to the source needs the same care. I want one shared function that does this on the database side. Then every place that needs a copy, credit note or storno can call it with a few switches.

For the header I use a single INSERT … SELECT from DOKLADY for the source ID, which keeps everything in one round trip. Several things come from outside the source row. The kind comes from the caller as the Druh enum. The date is getdate(). The centre and warehouse come from the passed session (IDStredisko, IDSklad). The user comes from CurrentConnection.mdCurrent.User.ID. The rest of the header is carried over as is: type, contact, recipient, payment form, transport, both currencies, both rates, the foreign flag and price type. ID_OriginDocument gets the source ID. StornoDoklad gets the source ID only when the copy is a cancelling document; otherwise it gets -1, which is probably the column's convention for "not cancelled" and still needs a look. Castka and Castka_Celkem start at 0 because the recalculation fills them. The note and the ten customer/recipient address columns go in only when asked. The address list is kept in one string so that the column list and the select list cannot drift apart. SCOPE_IDENTITY() returns the new ID.

Items work the same way, with one INSERT … SELECT from DOKLADY_Polozky of the source document, ordered by ID so the copied items keep their order. Each new row records the source item in ID_OriginItem. For Negate I multiply only the quantity (Mnozstvi_Vydej) and the line total (Cena_Celkem_PoSleve) by -1. Unit prices and the discount stay positive, which is how a credit note should read. I wrap both negated columns in isnull(…,0) so a null does not stay null in the copy. The sign is a fixed literal chosen in code, not user input, so putting it into the SQL text is fine; all values go in as parameters. After the items, PrepocetDokladu on the new ID brings the header totals in line with the copied items. This works whether items were copied or not.

Edge cases matter. If the source ID does not exist, the SELECT inserts nothing and SCOPE_IDENTITY is null. Val of an empty string then gives 0, and I return -1 without touching items or the recalculation. Both commands are closed in Finally blocks through Database.Close, so an exception cannot leave them open. Only the columns listed are copied. Other item columns, such as the text name of a text item, are not carried over. Callers that need them will have to be checked.

Callers also need care. The user is taken from mdCurrent rather than from the passed session. That is probably right, but worth a look where they could differ. Screens for credit notes and cancelling documents will probably want to call this instead of their own copying code; that still needs checking.

A test should create an invoice with items and copy it with Negate and Storno on. It should check four things: the new header's kind, date, origin link and StornoDoklad; items with negated quantity and total but positive unit price, each linked to its source item; recalculated totals; and the note and addresses present only when requested. A copy of a missing ID should return -1.